The hand-slot tests pin the split into five standard and two treasure slots through a per-type slot lookup on HandSlots. That lookup is probably going away, so this test would break. The suite should still build and check hand-slot behaviour through what remains.

Right now SlotsOfAKindAreTheRegularFiveOrTheTwoTreasureSlots asserts three things. m_handSlots.Slots has 7 entries. GetSlotTransforms(HandSlots.SlotType.Standard) returns the first five of m_slots. GetSlotTransforms(HandSlots.SlotType.Treasure) returns the last two. That ties the test to the SlotType-based query, not to anything a player sees. If the query is dropped or reshaped, I could rewrite the test around whatever replaces it. But it only restates how the fixture builds m_slots, so I would rather remove it.

The remaining tests in this file still use the slots. CardIsFoundInAnySlotByItsId places a card at index 6 and finds it by its CardId. So lookup across the full set, including the last slot, keeps its coverage, and m_slots setup must stay as it is. This goes with the same cleanup elsewhere in the tests. The Card.RegisterId twin-index test goes away. The popup tests stop reading Popups.CurrentPopup and Popups.CurrentPopupType and use a CurrentPopup helper instead, comparing its name with nameof(EPopup.DLCDescription). The rest of the test project probably still needs a check for other uses of the slot-type lookup.